Views across the app each wire up their view-model dialog and window interactions by hand: build the window, find an owner, show it modally or modelessly, and pass back the result or an empty answer. The same few lines are copied dozens of times, and the copies have drifted. Some use `this` as the owner and others look up the top-level window. One registration reads through `ViewModel?` instead of the activated view model. I want these registrations to be one-liners that behave the same everywhere, so new dialogs are easy to add and hard to get wrong.

Inside `WhenActivated` in `MainWindow`, every interaction gets its own inline handler. Dialogs that return a message do `context.SetOutput(await new XDialog { ViewModel = context.Input }.ShowDialog<XMessage?>(this))`. Dialogs that return nothing await `ShowDialog(this)` and then set `RxVoid.Default`. The package manager, KNP and playground windows call `Show(this)` and answer right away. The user controls `TabItemVideoArea` and `TabItemEventsArea` cannot use `this` as an owner, so they look up `TopLevel.GetTopLevel(this)`. One does a hard cast and the other uses `as Window` with a null-forgiving operator. `ShowPackageManager` is registered through `ViewModel?` rather than `vm`, which is harmless now but inconsistent with everything around it.

The real problem is that there are only three shapes here, and each is repeated by hand. The first shows a dialog and answers with whatever it closes with. The second shows a dialog and answers with `RxVoid` once it closes. The third opens a modeless window and answers at once. Each copy also spells out the result type in `ShowDialog<T?>`, which duplicates what the interaction's own type already says and can silently disagree with it.

I'll add a small static class of extension methods on `Interaction`, one per shape: `RegisterDialog`, `RegisterDialogUntilClosed` and `RegisterWindow`. Each takes the registering view as a `Visual` and a factory from input to `Window`. `RegisterDialog` is declared on `Interaction<TInput, TResult?>`, so the result type is inferred from the interaction and the `ShowDialog<TResult?>` call can't drift from it. For the owner, I'll always resolve `TopLevel.GetTopLevel(view)` and cast to `Window`. For a window this is the window itself, so `MainWindow`, `StyleEditorDialog`, `ConfigDialog` and `ProjectConfigDialog` keep the same owner they have today. The user controls get the same lookup they already do by hand. I considered a base class for reactive windows, but the user controls derive from `ReactiveUserControl`, so extension methods on the interaction fit both kinds of view. They also keep the `.DisposeWith(disposables)` pattern unchanged.

Not everything fits these shapes, and those handlers stay as they are. `ShowSearchDialog` reuses a single `_searchDialog` instance and calls `Activate`. The file-modified dialog has its own handler. The storage pickers return local paths and are not windows at all. I won't force these into the helpers. There is one behavioural point to watch. If a view handles an interaction while it is not attached to a top level, the owner lookup yields null and showing the window throws inside the handler. Today the user controls already assume a top level with `!`, and windows are always their own top level, so nothing that works now should start failing. Still, a future caller from a detached control would hit it.

Once the helpers exist, I'll move every matching registration over. In `MainWindow` that covers keybinds, select-folder, input, the three modeless windows, select, sort, jump, shift-times, project-config, config and profiler. Elsewhere it covers the install-dictionary dialog in both config dialogs, the colour dialog in `StyleEditorDialog`, the select-track dialog in `TabItemVideoArea`, and the paste-over and style-editor dialogs in `TabItemEventsArea`. `InputDialog` takes constructor arguments rather than a `ViewModel`, and the factory lambda handles that fine. `ShowPackageManager` switches to `vm` along the way.

A test should pin down the three contracts. `RegisterDialog` must hand back exactly the message the dialog closes with, including null. `RegisterDialogUntilClosed` must not answer until the dialog has closed. `RegisterWindow` must answer immediately while the window stays open. Disposing the returned handle must unregister the handler, so a deactivated view stops answering. Finally, a dialog registered from a user control should end up owned by its containing window.